The member dialogs, such as recharge and count top-up, and the selling dialogs each keep their own copy of the same things. That covers the list of payment methods, the check that refuses a frozen or expired member, and the code that writes a t_pos_outin record. The copies can drift apart, so a fix in one place is easily missed in the other. I want one shared implementation, used by both sets of dialogs. The messages and records they produce should stay the same as they are today.

Hy carries three things that the selling code also has in its own form. Pays is a six-entry list of payment names. Refuse returns "此会员已被冻结" when 状态 is "0" and "此会员已到期" when 有效期至 has passed. Pos builds a t_pos_outin insert that selects the member row by 卡号 and puts the whole amount into the column of the chosen payment. Trade.Member repeats the same frozen/expired test inline. Trade.PosRow writes the same table from a DataRow, with explicit payment amounts in PayCols order. The two inserts compute the bill number and the payment columns in their own ways, and that is the kind of drift I want to stop.

I am moving all of this into Trade, since the selling side already owns PayCols and the row builder. Refuse moves there as is, and Member calls it. PosRow changes to take a card number, or null, and no longer a DataRow. With a card it uses the select from t_set_kaika; with null it inserts userid 0 and empty name fields. A thin Pos overload on Trade keeps the old Hy.Pos signature. It maps one payment name to its column and names the bill after the type. Because of this, the member dialogs only need their calls moved from Hy.Pos, Hy.Refuse and Hy.Pays to Trade.Pos, Trade.Refuse and Trade.PayNames. Trade moves out of the Class namespace, so every other caller of Trade and PosRow needs a look too.

A test should check that Trade.Pos writes the money only into the matching pay column, with zeros elsewhere, and fills n_pay_should and n_pay_shiji with the amount. The test should also cover the null-card path, and it should confirm that the refuse messages are the same as before.